Tapping the app on the phone's home screen does not start Music Boss RnB: nothing is marked as the launcher entry for the main screen, so it never opens. The main activity should launch from the launcher, show the name prompt on first run and the game menu after that.

MainActivity carries the Activity attribute with its label, icon, theme, portrait lock and config changes, but MainLauncher is false. Android therefore gets no launcher intent for it, and probably nothing else is marked as the launcher, so the Forms app never starts from the home screen. The fix is to set MainLauncher to true on this activity and keep the other attribute values as they are. I am not adding a separate splash activity, because the attribute on the existing FormsAppCompatActivity is the simplest entry point. While I am in the file, I can drop the using directives for Android.Views, Android.Widget and Xamarin.Forms, which appear unused here; the base class is already written fully qualified.

Tests should launch the app the way the launcher does. On first launch they should check that the title reads "Music Boss RnB" and that an InputPage asks for the player name. After a name is confirmed, the game menu should open. A second launch that uses the same storage should go straight to the menu. Two other things need a look. Dependency services such as IAPService need assembly-level registration so they resolve after startup. The Resource ids for the icon and theme need to exist.